Connectivity changes can start the contacts sync more than once. Every time App is constructed, it subscribes to the platform's connectivity-changed event again, and nothing ever unsubscribes. After the app has been constructed several times, regaining a connection fires the sync handler once per subscription. The database-dropped handler piles up the same way on every read of ContactsDatabase. Each handler should be attached exactly once, so that one event produces one reaction.

At the moment the App constructor subscribes Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged. It is an instance method, and no matching removal exists anywhere, so each new App adds another delegate to the same CrossConnectivity.Current. The ContactsDatabase getter has the same pattern: whenever the database is non-null, every read subscribes ContactsDatabase_OnDatabaseDropped again. The existing comment calls that harmless because the handler only nulls the field. Even so, the invocation list keeps growing, and connectivity is where the duplicates actually hurt, because that handler starts a sync when the connection comes back.

I'll fix both with the usual remove-then-add idiom. Removing a delegate that was never attached does nothing, so it is fine on the first call. To make the removal work across App instances, Current_ConnectivityChanged becomes static. A delegate to an instance method carries its target, so a new App could never remove the old App's delegate. The handler body only logs and starts a sync, so it probably has no dependence on the instance, but I'll confirm that before making it static. I'm choosing this over tracking a subscribed flag because it needs no extra state. Both comments need rewriting to describe the new guarantee. A test should construct App twice, raise one connectivity-changed event with IsConnected true, and assert that exactly one sync starts. A second test should read ContactsDatabase repeatedly and assert that the dropped handler runs once.